Looking up the replacement papers for an old paper number crashes on a fresh install. Both the sell-exchange lookup and the kill-exchange lookup throw DirectoryNotFoundException until something has been saved into the matching folder. These callers should simply get an empty list when nothing has been saved yet. While I'm in this class, the paper-stock refresh also never closes its service client: it stays open on success and is left faulted after a failure. That client should be released on both paths so repeated refreshes do not leak connections.

GetExNewPapers and GetPtNewPapers both call Directory.GetFiles on SellExchangePath or KillExchangePath with the "N-" + oldno + "-*.xml" pattern. The comments already say these folders are only created on save. So before the first save, GetFiles throws DirectoryNotFoundException instead of returning nothing. The comment also notes that GetSellQuarExchangeFiles returns null in the same situation. I don't want to copy that here, because every caller would then need a null check, and an empty list of papers is the natural answer. I'll create the result list first, return it straight away when Directory.Exists says the folder is missing, and only then call GetFiles. There is still a small window where the folder could vanish between the check and the call, but nothing in this code deletes it, so I'm fine with that. The existing test asserts that GetPtNewPapers throws. It has to change to assert Empty for both lookups before anything is saved, and the test name should change with it.

The paper-stock refresh creates a webserver client, calls GetPaperStock(count) with count at 500, and never closes it. I'll call Close right after GetPaperStock returns and before SavePaper runs, so the channel is released as soon as the data is in hand. If a later step throws, such as First() on an empty batch, the catch calls Abort on a client that is already closed. That is harmless.

The catch handles SystemException, which covers communication errors and timeouts. A faulted channel can't be closed cleanly, so Abort is the right call there rather than Close. Putting Close in a finally block would throw again on a faulted client, and that is why I'm avoiding it. The method still returns "" as the failure signal, so its contract with callers does not change.